Opening a document in the current-account instalments screen (CuentaCorrienteCuotasControlVM) fails the first time, before any document has been loaded. Its instalments are never read and a null reference error is thrown. Setting the document id should load that document's instalments, even when nothing was open before.

When IdDocumento is set, the load reads the instalments through CarteraRepository.GetCtaCorrienteCuotasByIdDocAsync, passing this.Documento.Header.StrIdDocumento and Documento.Context. That reaches into the Documento object, which RefreshDocInfo only fills in afterwards. The comment says the instalments have to be loaded before RefreshDocInfo. So on the first document nothing is loaded yet, Documento or its Header is probably null, and the call throws a NullReferenceException instead of querying. Even once a document is loaded, it would read the previous document's id rather than the new one.

The id that was just set and the view model's own Context are already at hand. I'll pass IdDocumento and Context directly. The other option is to load Documento first, but that breaks the ordering RefreshDocInfo depends on, because it maps earlier movements onto the instalments by NumeroCuota. A test should set IdDocumento on a fresh view model and check two things: no NullReferenceException reaches the handlers, and a query on EvvaRex_CuentaCorriente_Cuotas is issued with that id as a parameter.